When a matter is cloned from an existing one, the new matter comes out without the original's matter-type metadata and matter-parameter metadata. The copies are built but never attached to the clone. The clone should carry both copies so that type-specific details survive the copy.

In the cloning routine, for each metadata block on oldMatter, I create a fresh OBVATO.Core.DataObjects.MetaData on the context, give it a new MetaDataObject, and CopyFrom the source. For the type metadata I also blank CourtNumber when the object implements ICourtNumberMetaData. Then the local metaDataInstance goes out of scope and is discarded. The new matter's MatterTypeMetaData and MatterParameterMetaData are never set, so the clone loses this data. The fix is to assign each instance to the new matter inside its branch, right after it is filled. For the type metadata, that assignment goes after the court-number reset.

I don't want to assign oldMatter's metadata objects directly. That would share one record between two matters, and clearing CourtNumber would then also clear it on the original. A fresh copy avoids both. When the source metadata is null, the branch is skipped and the clone keeps its null, which is the same as now.

Whether the context persists the new MetaData rows once they are linked to the matter still needs a look. A test should clone a matter that has both kinds of metadata and check three things: the clone has its own instances with the copied values, CourtNumber is empty on the clone, and the original is unchanged.